Shared helpers such as the message box, lock info, database helper and utility classes are moving from the EVMETOR.FOOD namespaces to EVMETOR.Renbenor. This client module still refers to the old locations and has to build and behave the same against the relocated types.

This module imports EVMETOR.FOOD.Util. Where it checks edit rights from obtFuncGrant, it shows "没有编辑权限！" through the fully qualified EVMETOR.FOOD.Common.MsgBox and then returns false. Once these helpers live under EVMETOR.Renbenor, those references break. I am swapping the Util import for EVMETOR.Renbenor.Util and pointing the fully qualified MsgBox call at EVMETOR.Renbenor.Common.MsgBox.

I am also adding alias directives for LockInfo, MsgBox and DBHelper rather than a plain using of EVMETOR.Renbenor.Common. The file sits inside EVMETOR.FOOD.Client.Modules and still imports EVMETOR.FOOD namespaces, so a short name could bind to a leftover FOOD type or become ambiguous. An alias pins each name to exactly one type. This matches how the sibling files are being updated.

Other files using these helpers need the same edits. A search for "EVMETOR.FOOD.Util" and "EVMETOR.FOOD.Common.MsgBox" should find any that are left. There is no logic change, so the check is that the project compiles. Beyond that, a user without edit rights should still see the same message and the method should still return false.